Callers who need the session key for a filter panel's grid or grid data source must always pass the modal flag, even in the usual non-modal case. They should be able to omit it and get the non-modal key, so call sites become simpler.

Today the static helpers getSESSION_SzukitoGridView and getSESSION_SzukitoGridDataSource take a table name, a panel id and a required bool. They build the key from a prefix, then "Modal" if the flag is set and the table name if not, then the panel id. Code outside the control that just wants the ordinary per-table key still has to write false explicitly. This probably happens most where the caller has no modal context at all.

I am giving the flag a default of false on both methods. I prefer this to adding separate overloads, because it keeps one method each and the key format cannot drift between them. Existing callers, including the instance wrappers that pass their modal field, work as they do now. A test should check that leaving out the flag gives exactly the same key as passing false, and that passing true still swaps the table name for "Modal".